After the first medkit is used up, buying another at the market and reopening the inventory gives no use button for it. The new medkit cannot be used to restore vitality. The inventory's use button should follow whatever healing item the character holds now, so restocked medkits stay usable.

Today UseItemButton sits on the UseItem button and runs once. Start calls Invoke("setItem", 0.2f), which gives BBUseItemAction the character's first "healing" item, and it never runs again. Once the first medkit runs out, the existing test shows the screen no longer contains UseItem. A medkit bought later never reaches the button, because nothing refreshes it. My fix moves UseItemButton onto the inventory panel p and gives it a public reference to the button's BBUseItemAction. It then uses an updateDisplay method that looks up firstItemOfType("healing") each time it runs. The button is active only while that item exists and its quantity is above zero. I am relying on updateDisplay being called whenever the inventory panel refreshes, probably by BBInventoryUpdateAction or the panel's own update mechanism, and I still need to confirm that.

The component has to live on the panel and not on the button. The button is hidden while no item is held, and an inactive object would stop refreshing itself, so it could never come back. The test extends the medkit scenario. It closes the inventory, goes to the market and buys a medkit, then checks that "UseItem \"Medkit\"" reappears when the inventory is tapped. Tapping UseItem should then bring Vitality from 14 to 18.